Other parts of the app have no shared place to reach the active ink canvas or the pen and eraser cursors. Each screen would have to find or load them separately. We need one app-wide place to hold the current InkCanvasEx and both cursors, loaded once at startup. Constant must still load in code that runs without WPF.

Today the partial class Constant keeps open windows (applyLecturerView, witeBoardWin, wSecondPreScreen) in private object fields. Typed static properties cast those fields on get and store them on set. The comment explains why: the WPF window types are only touched when a property is read or written, so Constant can still load where WPF is absent. The ink canvas and the pen and eraser cursors have nowhere to live. I'll follow the same pattern and not add typed fields. A UserControls.InkCanvasEx or System.Windows.Input.Cursor field would pull WPF types in as soon as Constant loads.

So I add _exInk to the existing object declaration. I also add a separate _penCursor/_eraserCur pair with its own short comment saying the cursors are loaded from resources at startup. The startup code that loads the cursors and the place that sets exInk still need to be written or checked. A getter returns null until it is set, so callers must handle that. A test should confirm that Constant loads and works where WPF is not available, and that each property returns what was stored.